The wind-force report for this table type hides calculation errors. When a design pressure or force step fails, it gives back null or a partial number and the report goes on. The user then sees a confusing null-reference crash when the base shear is read, or values that look plausible but are wrong. Re-rendering the report, for example on refresh or export, can also give the page-1 subreport empty sources. The real error should reach the caller, every rendering should get the same data, and grid rows should line up with the rows actually in the grid.

Several helpers in this report class catch every exception and carry on. The pressure table builder returns null. The force builder that fills Page5_ShearArray and Page5_MomentArray returns null. The qz calculation and GetP return whatever Result held when the error happened. Further down, the report setup reads Page5_ShearArray[0] and Page5_MomentArray[0] for the base shear and moment parameters. A failed force build therefore turns into a NullReferenceException there, far from its cause. A failed qz or GetP is worse, because it produces a number that is simply wrong and nothing is reported.

The cleanest fix is to let those catch blocks rethrow with a bare throw, which keeps the original exception and stack. I could drop the try blocks altogether, but keeping them with throw changes less and still leaves room for logging later. Returning a sentinel and checking it at each caller is the other option, but the callers would have to agree on its meaning, and the qz and GetP results are plain floats where no sentinel is obvious. The outer setup method already catches and rethrows, so the failure reaches whoever builds the report. The comment beside the base-value lines has to say that a failure is passed on before those lines run, not that they throw on null.

The second problem is in LocalReport_SubreportProcessing. For page 1 it adds objDesignWindPressure and objDesignWindForces as data sources and then sets both fields to null. ReportViewer can process a subreport more than once, on refresh, paging, print or export, and the handler is attached again on every call to the setup method. So any later processing supplies null sources. I will stop nulling the lists and keep them for the lifetime of the object, which costs little memory. The handler is still attached once per setup call. Whether those repeated attachments add the same data sources twice to one event still needs a look, but it is a separate question from the nulling.

The third problem is the order-0 walk in the force builder. Index runs from heightArray.GetUpperBound(0) down to 0. The grid row is taken as that upper bound minus Index, so the grid is indexed by the height array's length. The height array and the grid's rows are not guaranteed to be the same size. I will base the row on dv.Table.Rows.Count - 1 - Index so the row index is tied to the grid itself.

When the two counts match, the result is the same as today. When the grid has more rows than there are height bands, height index 0 pairs with the last grid row instead of the row at the height array's upper bound. When it has fewer, j goes negative and the row access throws. Because the catch now rethrows, that error surfaces instead of becoming null. The rule that empty area or force coefficient cells count as 1 stays as it is.

Tests should pin down four things. A forced failure in the force or pressure build should surface its original exception type, not a NullReferenceException from the base shear line. Running the page-1 subreport processing twice should supply non-null sources both times. The order-0 output for equal row and band counts should stay unchanged. A grid with more rows than height bands should map height index 0 to the last grid row.